The ContractInvoiceEditController's state check refers to ItemIntegrationStateEnumDataContract through the Fenlalio.CommonLibrary.Services.Contracts.Common namespace. The enum it should use is the marketplace external-integration one. The controller needs to compare against that type so the PendingValidationError case resolves to the right enum.

Right now the switch that checks an item's integration state fully qualifies its case label as Fenlalio.CommonLibrary.Services.Contracts.Common.ItemIntegrationStateEnumDataContract.PendingValidationError. The enum this controller should use lives in AlneDex.Services.Marketplace.Contracts.ExternalIntegration. The case label has to resolve to that type, so it has to change. Only PendingValidationError is checked. Every other state is accepted as it is, and after a passing state check the method still goes on to the balance check. None of that behaviour should change.

Other files of this partial class already import both namespaces, so the bare name is probably ambiguous there. Rewriting every full qualification is one option. Instead I add a using alias that pins ItemIntegrationStateEnumDataContract to the ExternalIntegration type and write the case label with the short name. Another partial file of ContractInvoiceEditController gets the same alias, so the name resolves the same way there. A test should confirm that an item in PendingValidationError still reaches SIIFCommitmentIntegrationItemsIntegrationState.